The Finance.Running model entities do not keep their change-tracking flags across WCF calls. Each entity carries `Modify_*` booleans that record which fields were actually changed, and these are sent along with the field values. After deserialization the flags often do not match what the sender had: a field can show as modified when it was not. Code that builds partial updates from these flags then writes columns the caller never touched. The flags must arrive exactly as they were sent, for every model entity in the namespace.

Every model class here pairs each data property with a `Modify_*` boolean, and both are plain `[DataMember]`s. With no `Order` given, DataContractSerializer writes and reads members alphabetically. So `Modify_STAFF_ID` comes before `STAFF_ID`, and `Modify_APPROVE_INFO` comes after `APPROVE_INFO`. Whether a flag is read before or after its value therefore depends on the field's name. The value setters probably mark their `_Modify_*` field true whenever they run; I still need to confirm that in each class. If they do, any value read after its flag overwrites the flag that came over the wire. The flags are then only correct for fields whose names sort before "Modify".

I want every flag to be read after every data value. Members with an explicit `Order` are serialized after all members without one. Putting `Order = 1` on each `Modify_*` property, and leaving the data properties alone, does exactly that with one small edit per flag. The generated files have the same pattern, even though their indentation and comment styles differ.

I considered other routes the code suggests. Giving every member an explicit order means touching far more lines, and it is easy to get wrong in generated files. Marking the flags `[IgnoreDataMember]` would stop them travelling at all, which defeats their purpose. An `[OnDeserialized]` hook would need the flags stashed somewhere during deserialization; that is more machinery per class for the same result. The ordering approach holds only while the data properties carry no `Order` of their own. I need to check that no class already sets one. If one does, its value could be read after the flags and overwrite them again.

Changing the order changes the element order on the wire. DataContractSerializer skips elements that appear out of the order it expects, so older clients and the service must be updated together. Shared contracts or regenerated proxies may need a look. The same change has to cover every entity in the namespace: the approve, transfer-bill, going-out, settlement-detail, jointly-sign and deposit-refund models, and any others with `Modify_*` members.

A test should round-trip an entity through DataContractSerializer. It should set a value and then reset its `Modify_*` flag to false, and check that the flag is still false after deserialization. It should also check that a flag sent as true stays true. It should use fields on both sides of "Modify" alphabetically, for example `APPROVE_INFO` and `STAFF_ID`. It could also assert that the serialized XML lists all data elements before any `Modify_*` element.